The "already settled" checks on orders compare the order status against a bare 0 through an integer cast, so readers cannot tell which status is meant. Both checks should name the intended status directly, with exactly the same behaviour as today.

Two places in the shopping cart code refuse an operation with "不支持的操作,交易已结账". They do this when a phone-delivery order (OrderType.电话外卖) has a status that casts to 0, or when the status is OrderStatus.已完成. The cast hides which enum member is meant. The nearby comment even has to say that it compares the raw value. I want both conditions to compare against the named member instead. As far as I can tell, that member is OrderStatus.等待付款, but I still need to check the OrderStatus definition to confirm it is the member whose value is 0. If it is not, this change would quietly alter which orders are blocked.

Both copies of the condition have to change together so they stay consistent. The comment about the cast should go, because it no longer applies. Other code may also compare OrderStatus by casting to int, and that probably deserves a look. A test should show that a phone-delivery order in 等待付款 is still rejected with that message. It should also show that a phone-delivery order in another unfinished status still passes this check.